The summary comment explaining how a picture is turned into a PDF image (scaling the longer side down, keeping the aspect ratio, filling transparent parts with white) sits on the wrong method. Tooltips and generated docs show it on the small PNG helper, while the method that actually does the scaling has no description. The documentation should describe the method it belongs to, with no change in behaviour.

Right now the XML summary describing the 24×12 to 12×6 scaling and the white fill directly precedes OnWhitePng. OnWhitePng only draws the source onto a white bitmap of the same width and height and returns PNG bytes. It never scales anything. The scaling lives in ToPdfImage, which wraps that PNG in an iTextSharp image and calls ScaleAbsolute with 12f on the longer side. Because a doc comment binds to the next member, readers hovering ToPdfImage see nothing, and OnWhitePng claims behaviour it doesn't have.

I could rewrite the comment or add a second one, but the text already describes ToPdfImage accurately, and the white fill happens through it too. The least disruptive fix is to move OnWhitePng below ToPdfImage so the existing summary falls onto ToPdfImage. Neither method's body changes, and both stay private, with OnWhitePng static, so callers are unaffected. The comment mentions IconSize while the code uses a literal 12f. It's worth checking whether such a name exists, but aligning that is a separate matter. Since this only reorders code, no new test is needed. Any existing test on output size, such as a wide image scaling to 12 on the long side with the ratio kept, should still pass unchanged.